The interop handle wrappers like ValueObserverHandle are hard to read. Every GC.KeepAlive and GC.SuppressFinalize call carries an explicit (object) cast, and the sibling handle classes have the same noise. The calls should read as ordinary C# while keeping exactly the same runtime behaviour.

In ValueObserverHandle, op_MemberSelection reads the proxy pointer from the first field of the record at pPtr and then calls GC.KeepAlive((object)this) so the wrapper stays reachable until the read is done. The reset path and Dispose do the same, and Dispose also calls GC.SuppressFinalize((object)this). Both methods take an object parameter. Because the class is a reference type, the cast is already implicit. It adds nothing and only makes the lifetime-critical lines harder to scan.

I'm dropping the cast and leaving the calls and their order as they are: KeepAlive still comes after the native read or the reset, and SuppressFinalize still runs after Dispose(true). Removing the calls is not an option, because they keep `this` reachable across the unmanaged access. The other handle wrappers, such as NativeObserverHandle, NativeValueObserver and MachineGroupCollectionObserver, get the same cleanup so they stay consistent. A test isn't really needed beyond checking that the code compiles and the existing dispose and reset behaviour is unchanged.